When a receive is saved with a line that came from a purchase order line or an ASN line, the source line's received quantities stay unchanged. Deleting a line already gives its quantities back to the plan, but adding one never counts it. The plans therefore drift from reality: outstanding balances look too high, and the same plan quantity can be received again. A new line should count as received on its purchase order or ASN line exactly once, even if the receive is saved again later.

The receive-plan part of OrderTransaction only moves plans in one direction today. Its routine resets a plan's status with ExecPlan, and a deleted line's quantities go back to the purchase order line it was received from. Nothing adds quantities when a line first comes in. Save inserts a new tb_OrderItem when its existence check returns zero and updates it otherwise, and neither path touches tb_PurchaseOrderItem or tb_AdvanceShipNoticeItem.

I'll add a routine that takes the item and the open transaction and is called only on the insert branch of Save. That branch is what makes it count once: a second save of the same order goes down the update branch and adds nothing. Putting the increment anywhere that runs on every save, or recomputing the totals outside the transaction, would double-count or leave the plan out of step with a rolled-back save. The routine reads Plan_Process to find the source. For the purchase-order process it adds Qty, Total_Qty, Weight and Volume to Received_Qty, Total_Received_Qty, Received_Weight and Received_Volume. For the ASN process it adds Qty to Received_Qty only. Each column is wrapped in ISNULL so a null column starts from zero. A line with an empty DocumentPlanItem_Index, or any other process value, is left alone.

The test should create an ASN line with Received_Qty 0, save a new receive carrying a line of 4 against it, then save the same order again as an update. It should assert that Received_Qty reads 4, which shows both that the line counts and that it counts only once. Whether editing a line's quantity should adjust the plan by the difference still needs a look. This change does not cover that.